In SelectBalls, two places clear a group of balls in the same way. ClearSelected does it for the current selection, and the method that records ballsToDelete does it for a list it is given. Each marks every ball still active in the hierarchy for scoring and destruction, empties the list, and plays the clear sound if sound effects are on. The two copies are identical. Any fix to one can silently miss the other. I want a single shared implementation, with no change to gameplay, scoring or sound.

Today ClearSelected loops over selectedBalls. For each entry whose gameObject is activeInHierarchy, it sets activeScore and isToBeDestroy on its Ball component. It then clears the list and, when Globals.ActiveSoundFX is true, starts the "AudioSPlay" coroutine. The other method first stores listToBeDeleted.Count in ballsToDelete. It then runs the same loop, clear and sound on listToBeDeleted, adds newSelectedObject to selectedBalls and marks it selected. The duplicated block is the only reason to touch either method.

I'll pull that block into one private method that takes the list as a parameter, and have both callers use it. The count must still be read before the call, because the helper empties the list. The ordering also has to stay the same, so the new selection is added only after the old group is cleared. If listToBeDeleted is actually selectedBalls, clearing first and then adding keeps exactly today's behaviour. A coroutine-based or event-based design would add more than this needs. A parameterised helper on the same MonoBehaviour keeps StartCoroutine's context unchanged.

Edge cases carry over unchanged. Inactive balls are skipped but still removed from the list. An empty list still triggers the sound. A test should check three things. Only active balls get both flags set. The passed list ends up empty. ballsToDelete equals the count before clearing. The sound coroutine should start only when ActiveSoundFX is set. Other callers of these methods probably need no change, though that is worth a quick look.